Render job settings sent to the cloud cannot say whether a job should cover every camera or every configuration, or how the image is to be tiled. The render-pass selection also still uses the old enum type. The remote side needs these settings to reproduce multi-camera, multi-configuration and tiled renders.

The settings class in Daldarix.Cloud.Common initializes and exposes RenderPassesOptions as the RenderPassesOptions enum, starting at None. The offline interface and the design-time queue view model now type that property as RenderLayers, so this class has to follow. Otherwise it no longer matches the interface member. I am keeping the property name RenderPassesOptions so serialized payloads and existing bindings keep their key. Only the type changes, and the default becomes RenderLayers.None. Whether the old and new enums share numeric values for stored data still needs a look.

The view model now offers AllCameras and AllConfigurations as render modes, so the remote side needs to know when a job spans them. I am adding AllCameras, AllConfigurations and a TilingStrategy property. For now they take the type defaults, since the constructor does not set them. A test should round-trip these through serialization and check that RenderPassesOptions still defaults to None.